A few small accessors in the App class store a value in a throwaway local and then return it, or build a path from a one-use string variable. This adds noise to simple code. Tidy these spots so they read directly, with no change in behaviour.

LoadAreaConfig and LoadLangConfig each call MyPlayerPrefs.GetString with a key ("area_id" or "lang_id") and the caller's default, put the result in a local, and return that local. GetAssetPath, on first use, puts "assets/" in a local named rel, passes it to GetLocalSavePath, caches the result in _asset_path, and logs it. None of these locals is read again or adds meaning, so I return the GetString result directly and pass the literal straight into GetLocalSavePath.

This is purely cosmetic. The keys, the defaults, the null check on _asset_path, the caching and the log call all stay as they are, so evaluation order and results do not change. Nothing else in the file needs touching for this. I leave the misspelled SaveLangCofnig alone, since renaming it would affect its callers. Existing behaviour is all a test needs to confirm: the same config values come back and GetAssetPath still returns the cached path.